When an invoice has more than one line group, the nested lines of each later group land in the same GroupLine slots as the first group's lines and overwrite them. Only the last group's lines survive. Every group's lines should be kept, one after another, for each invoice.

Inside the InvoiceLineGroupRet branch, lineCount is declared and set to zero each time a group element is met. Group header fields go at index grnt, but nested lines go at lineCount, which restarts for every group. A second group on the same invoice therefore writes its lines from slot 0 again, over the first group's lines. The fix is to declare lineCount beside grnt and colCount, where it is set once per invoice, and drop the declaration inside the group branch. That way it keeps counting across groups but still resets between invoices. I don't want it to be a field or to live outside the invoice loop, because then it would leak into the next invoice. I should check that the GroupLine arrays are large enough for the combined line total of all groups, not just one group.

The same reset pattern exists in the sibling parsers under lineCount, LineIndex, k, GroupLineCount and gLCount, so each one needs the same move. The comments that promise a restart per group also have to change. A test should parse one invoice with two groups holding two lines each and expect four distinct GroupLine entries at indexes 0 to 3. It should also parse a second invoice and confirm its group lines start again at index 0.